When real-time data sources are disabled, the message with the manual SQL cleanup script shows up at the wrong time. It should appear only when the SQL assembly still exists. The generated USE statement also fails for database names that need bracketing, such as names with spaces or hyphens.

Right now, after running dropRTSPCode, the disable path checks AssemblyExists(checkSqlAssemblyCode) with a negation. It then builds the instructions telling an administrator to drop the assembly and the PelroTec_Realtime_User. So the script is offered exactly when the assembly is already gone, and it is skipped when the assembly is left behind, which is the case that actually needs manual work. The fix is to drop the negation so the block runs only if the assembly still exists after the automatic cleanup. What happens after the StringBuilder is built, probably a thrown or displayed message, still needs a look to confirm it fits the corrected condition.

The script also writes the database name raw in USE {0}. That breaks for names that need quoting. Wrapping it in brackets matches how the DROP ASSEMBLY and DROP USER lines already quote their names. A name that itself contains a closing bracket would still need escaping; I'm leaving that alone for now. Tests should check two things. The message appears only when the assembly check returns true. The emitted script starts with USE [dbname] for a name containing a space.